Mission 4 on the blank-art Game scene ends as soon as the chopper lands at the base's helipad and the player gets out. The second half of that mission never happens: the skier lying in the gully to the north. After the landing, the player should take his gear and hook the stretcher cart to the snowmobile. He then rides in the cart while Karl drives the snowmobile and Maria the ATV. At the gully he walks to the skier and picks him up, and a rescue chopper lowers its rope stretcher and winches the skier up. Only then should the mission finish. Without this part, the vehicle play of mission 4 stays untested.

The file lays out the rescue at the end of mission 3: the cliff, the ledge, the ropes and the climber, plus the chopper's path there. The path is built inline. It finds "WaypointsX", walks a flat float array of six x/y/z triples, and places "waypoint_311" to "waypoint_316" offset by Yard.x, tagged "Waypoint". Mission 4 lives in another file and currently ends its step list with "land and get out" and FINISH_SUCCESS. So once the player leaves the chopper, the mission is simply complete.

Mission 4 now needs three more waypoint paths: one for the snowmobile, one for the ATV and one for the rescue chopper. Copying that loop three more times would be noise. I'll pull it into a small helper, WaypointPath(first, params float[] xyz), that numbers waypoints from the first index and takes triples. The mission 3 call then collapses to one line with the same numbers, so its waypoints stay where they are. I'll put the new paths at 321–323, 331–333 and 341–343, so they can't collide with 311–316. The string names "321a323", "331a333" and "341a343" have to match what the AI waypoint and cut-scene chopper code expects. I'm assuming the "NaM" range form that mission 3 already uses works here too, but that needs a check.

The gully rescue goes in a new method in this file, GullyRescue. The other file's Mission4 drops its FINISH_SUCCESS and calls this method; its doc comment names GullyRescue as the next part. The method appends steps to mission.missionSteps after the existing ones, starting at steps.Count, and numbers each step's "next" to follow on from step 10. The eight steps are:
- hook the cart (11)
- get in the back seat (12)
- ride to the gully (13)
- get out (14)
- walk to the skier (15)
- pick him up (16)
- put him on the chopper (17)
- finish

The step indices 11–17 must agree with where mission 4's list actually ends. If Mission4 has ten steps ahead of this, the indices line up, but I need to confirm that count rather than trust it.

Each step gets its details. On step 0, the gear auto-equips and Maria steps off her vehicle near the base. Step 1 makes Karl drive the snowmobile and Maria the ATV, and bans the player from taking the ATV, snowmobile or tracked vehicle himself. On step 2, the player can't leave the vehicle, both vehicles follow their waypoint paths, there is a destination marker at the end of the snowmobile path, and the accident scene shows. On step 3 the rescue chopper becomes the action object and its fake winch goes on. Step 4 puts a marker near the skier, and the final step turns the winch off. The skier is set as the injured NPC, with a start spot in the gully. The cut-scene chopper gets a 90-second lifetime and Sepp on the winch.

The shared stretcher needs adjusting too. CutSceneChopper currently carries only the mission 3 climber figure. It must also carry a mission 4 figure, with both figures inactive until someone is laid there. The stretcher also needs the "NPCStretcher" tag so that putNpc_onChopper can find it. Mission 4 needs Maria and Karl as team mates, and new start positions near the base.

A few edge cases worry me. If the chopper's lifetime is too short, it may leave before the putNpc step. The marker at 84 sits at the last snowmobile waypoint, so arrival should register there. Mission 3 must still behave exactly as before.

The mission 4 test should replay input past the landing. It should assert that the player is seated in the snowmobile's cart partway through the ride. It should then check the step messages in order, from hooking the cart through to the skier on the stretcher, with "Mission complete" coming only at the end.